The users settings screen no longer builds. It opens the owner PIN gate, the owner data and cashier forms, the confirmation pages, the edit-owner page, the restart page and the key confirmation, and its calls to all of these no longer match how those pages are now constructed. It also carries using directives it does not need. The screen should compile again and behave as before: same titles, texts, buttons and flows, with cashier PIN checks unchanged. Until then the settings area, and the build with it, stays broken.

The view model builds every page of the users panel with named arguments. OwnerPinPage gets Title, unlock and back. OwnerDataPage gets back and next. CashierFormPage gets generatePin, back and next. ConfirmPage gets Title, Body, Note, NextLabel, Recommended, back and next. EditOwnerPage gets ownerName, isPaidPlanOk, back and next. RestartPage gets onRestart, and ConfirmKeyPage gets next. The pages now sit on a shared base, UsersPage, which exposes an abstract Title and a virtual Close, and their constructor parameters use other names. Every one of these calls now fails to compile because the names no longer match. The fix is to rename the arguments at each call site, not to change the pages.

The new names follow a clear scheme. The way out is cancelled everywhere. Forms that store something take save. Confirmations take confirmed. The PIN gate takes accepted, and headings take title. On ConfirmPage, Body becomes message, Note becomes danger, NextLabel becomes confirmLabel and Recommended becomes countdown. The values stay where they were: deactivating a cashier still passes false, creating a new recovery key still passes true, and the warning that the current key stops working still goes into the slot that used to be Note. I keep the text literals exactly as they are, and I pass the same BackToList, SaveCashierAsync, SaveOwnerAsync and lambdas. This way only the wiring changes and the flows stay the same.

EditOwnerPage no longer takes an isPaidPlanOk flag built from _licenseStore.State == LicenseState.Valid. It takes licencePurchased instead. I feed it !_licenseStore.CanBuyPro, because the main view model already reads CanBuyPro from the same store. SignInViewModel answers a similar question through LicenseId, so someone should probably check that the two agree. I am not going to reconcile them here.

In SaveCashierAsync, PinRules.Validate was called with the named arguments existingPin and taken. Those names probably no longer exist on the method, so I pass the values by position: the new PIN, null, then the taken result. That keeps the meaning as long as the parameter order is still PIN, existing PIN, taken. I need to confirm that order before relying on it. The short-circuit stays as it is: IsWellFormed is tested before IsPinTakenAsync, so a malformed PIN gets its format error without a database query.

The using directives for WeldeRia.WPF.ViewModels.Settings.Users and WeldeRia.WPF.ViewModels.Settings are redundant, since the file already declares the first namespace and the second is its parent. WeldeRia.Domain.Models appears to be unused. I drop all three. Several other files in this pass get the same cleanup, along with their own renames, such as permission names and the promotion step values. Those are handled where they live. I keep WeldeRia.Domain.Licensing for now and will check whether anything else in the file still uses it once LicenseState is gone from EditOwner.

The main check is that the project builds. After that, a few things should be pinned down in tests. Deactivating a cashier should produce a ConfirmPage with no countdown and an empty warning. Creating a new recovery key should produce one with the countdown and the warning text. Cancelling the owner PIN page should clear the page and raise LeaveRequested. Accepting it should unlock the screen. For cashiers, a taken PIN should set PinError, and a malformed PIN should never reach IsPinTakenAsync. Adding the first cashier while users were off should still lead to the restart page.